GoScenesAction and several neighbouring classes, including the undo edits, the random value editor and the performance layer helpers, are full of explicit casts that add nothing. Examples are casting null to a field's own type, casting arguments to object or to object[], and casting a string literal to string. The noise makes equality, hashing and string building hard to read and review. I want these classes to read plainly, with the casts that carry no meaning gone and every behaviour left exactly as it is now. That covers equality, hash codes, toString output and undo.

Today GoScenesAction's constructor assigns typed null casts to outRole, through and wayPatterns. Its equals wraps every argument in (object) or (object[]) before calling the helper equals overloads. The order-insensitive array comparison loop casts each element to object. hashCode casts each way pattern before instancehelper_hashCode, and toString casts wayPatterns to object[] before Arrays.asList. None of these casts change the value. All of them are widening or identity conversions that C# performs implicitly. The same pattern appears in the other classes I'm touching, such as Arrays.asList and toArray calls on typed arrays, fireModelChanged with boxed Doubles, and getComponent((int)1).

The risk in dropping casts is overload resolution, so I have to check each site rather than strip them mechanically. In equals, passing WayAttributePattern[] should still bind to the array overload, because array covariance makes object[] more specific than object. outRole and through should still reach the object overload. I still need to confirm there's no string- or AgentAttribute-specific overload that would now win. For Arrays.asList and toArray, a typed array converts to object[] in normal form, so no params wrapping happens. The undo edits' default constructors are the delicate case. One comment says the casts pick the three-argument constructor, so before calling this(null, null, null) I need to look at whether another three-parameter constructor would make the call ambiguous or pick a different target.

I'm keeping the casts that produce a real conversion, the (ServiceProfile[]) and (string[]) on the toArray results, and the explicit casts to JTextField and GoScenesAction, because those narrow. Tests should pin down several things. Two actions that differ only in accessScenes must still compare equal. Way pattern arrays holding the same elements in a different order must still compare equal. hashCode must stay consistent with equals when wayPatterns has null entries. toString must still list the patterns, or print the null branch. The parameterless undo edits must still construct and be inert on undo.